The sensor table has three problems. Toggling the device-type column option does not show or hide the column until something else refreshes the view. Resetting or clearing the sort to an empty sort description pushes an invalid entry into the collection view instead of leaving the table unsorted. Each call to UpdateSensors stacks another set of config event handlers, so sort and reset events fire repeatedly. The table should react once and correctly in each case.

IsDeviceTypeColumnVisible is computed from _showDeviceTypeColumn, but the ShowDeviceTypeColumn setter only raises its own change, so bindings on the visibility never update. I want the dependent notification to go out only when the value really changes. RaiseAndSetIfChanged appears to return whether it changed, so I can return early on false and otherwise raise OnPropertyChanged for IsDeviceTypeColumnVisible. That is simpler than a separate subscription to its own PropertyChanged. In the SortDescription setter, the sort descriptions are cleared and the value is added blindly. A default SortDescription has a null PropertyName, which the view cannot sort by. So I still clear, but add only when PropertyName is not null. A null-name value then means "unsorted". The comment about SortDescriptionsOnCollectionChanged feeding back into the change check still holds.

UpdateSensors subscribes PropertyChanged, the sort reset handler and the sort-description-changed handler every time it runs. Repeated calls on the same config duplicate handlers, and a new config leaves the old one's handlers attached. I am dropping those three subscriptions here. I still need to confirm that the wiring happens exactly once elsewhere, probably in the MonitoringTableConfig setter with an unsubscribe from the old instance. Otherwise config changes would stop reaching the table. Tests should check that toggling ShowDeviceTypeColumn raises IsDeviceTypeColumnVisible once and setting the same value raises nothing. They should check that a null-name sort leaves SortDescriptions empty, and that calling UpdateSensors twice results in one handler invocation per config event.